When creating the variable description file fails, for example because the output directory has disappeared, the writer's cleanup is skipped. The writer stays subscribed to our handler and the description is never exported back. A failed run should still leave the writer cleaned up, so later generation runs and retries behave correctly.

Right now, after ImportVariableDescription, we call varDescWriter.CreateResult with the file path, then unsubscribe OnAddCustomVariableSectionCalled from AddCustomVariableSection and call ExportVariableDescription. If CreateResult throws, including the VariableDescriptionHandlerException that the outer catch handles, both cleanup steps are skipped. The handler stays attached to a writer that may be reused, so a later run could fire our callback twice or against stale state. The export also never happens.

I'll wrap CreateResult in try/finally with the unsubscribe and export in the finally block. That way the outer catch still sees the original exception, and cleanup runs on every path. Duplicating the cleanup inside the catch would miss exceptions of other types, so try/finally is the better fit. One edge case: if ExportVariableDescription throws inside the finally, it will mask the original error. That probably needs a look. For a test, I'd delete the output directory and check that accessing VariableDescriptionFile throws a CodeGenerationControllerException. Then I'd recreate the directory and check that a retry produces the a2l file with the expected measurements.